The ActiveX wrapper for the Fentavo control in the AxAlvaLix namespace keeps its event delegates in fields with one- or two-letter names such as a, b, c, f, g, aa and ag. The internal RaiseOn... methods and the public event accessors refer to these fields, so nobody can tell which field belongs to which event without matching them up by hand. Wiring a new event or debugging an existing one this way is easy to get wrong. The backing fields should have names that match their events, and behaviour must not change.

Each internal RaiseOn... method in the wrapper checks whether a single-letter or double-letter field is non-null and, if it is, invokes it with the sender and event args. RaiseOnMouseMoveEvent uses a, RaiseOnDblClick uses b, RaiseOnProgress uses c, and the same pattern runs through to RaiseOnHotspotClick, which uses ag. The public events, for example MouseUpEvent, KeyDownEvent, MouseMoveEvent, DblClick and Progress, have add and remove accessors that update the same fields through an Interlocked.CompareExchange loop. The code works, but the only link between an event and its storage is the order in which the letters were handed out. The sequence also skips letters (e, h, w, x, y), so anyone reading it is likely to wonder whether something is missing.

My plan is to rename every backing field after its event, in camelCase, dropping the "On" prefix that the raise method carries. That gives mouseMoveEvent, dblClick, progress, mouseDownEvent, mouseUpEvent, keyDownEvent, keyUpEvent, afterPrint and newElementCreated. It continues with calibrationComplete, elementDeleted, measureComplete, measuredValue, counterCompleted, fileOpenPassword, markupMouseHover, deleteElementConfirm and elementModified. It ends with zoomChanged, fileLoadComplete, elementUndo, elementSelected, openHyperlink, pageChanged, actionCompleted, fileDragOpen, hotspotHover and hotspotClick. Where the public event already ends in "Event", such as MouseUpEvent, the field keeps that suffix, so the name maps back to the event without guessing.

I'm doing a plain rename rather than moving to field-like events or an EventHandlerList. The hand-written CompareExchange accessors are the existing pattern, and touching the thread-safety logic isn't the point here. The raise methods also keep their current check-then-invoke shape on the field. Copying the delegate to a local first would be a separate behavioural change, and I don't want it mixed into a rename. The field types, the null check and the arguments passed all stay exactly as they are.

The accessors live in other files, and at least two of them use different formatting styles. One reads current from this.f and then loops comparing references. The other reads current = a and loops while CompareExchange returns something other than current. Every reference in both, the initial read and the ref argument, has to move to the new name together. If one spot is missed, the code either fails to compile because the old field no longer exists, or, if an old field somehow survives, an accessor and a raise method quietly point at different storage. I also need to find the field declarations themselves and rename those. New names such as progress or dblClick could collide with a local, parameter or other member in the partial class, so I'll search for each one before renaming. Case matters: progress must not be confused with the public Progress event.

Since the fields are presumably private or internal, nothing outside the wrapper should notice. Still, I'll grep the project for reflection or string lookups that use the old single-letter names, because those would break silently rather than at compile time.

A test should subscribe a handler to each public event, call the matching RaiseOn... method, and assert the handler ran once with the same sender and args. It should then unsubscribe, raise again and confirm the handler doesn't run. That fixes the pairing between each accessor and its raise method, which is the thing a rename like this can get wrong.